The scene builder creates the HUD, pause menu and level selection panel, but the "GG" clickable unit is not wired up. The HUD has no GG button, and the pause menu's and level selection panel's clickable units are plain objects with no click behaviour. Players should be able to tap the GG entry point from the HUD, the pause menu and level selection.

The HUD section adds the nitro, right-arrow and left-arrow images under `h`. Only nitro and right-arrow get input behaviour; left-arrow gets none. Nothing fills `hud.GG_Button`, which probably leaves it null at runtime. In the pause menu, `pause.clickableUnit` takes the object returned by `Slide("ClickableUnit", ...)` as it is, so nothing handles a click on it. The level selection panel's `clickableUnit` from `MenuPanel` is in the same state.

I'll follow the pattern the HUD already uses: create the image, attach the behaviour component in place, then store its `gameObject` in `hud.GG_Button`. I'll do the same for the pause menu's slide. The level selection panel needs the component added too, so the three entry points stay consistent. I still need to check what `Slide` returns, so the `AddComponent` call type-checks there. A test should build the scene and confirm `hud.GG_Button` is non-null with `GG_ClickableUnit` on it, and that both clickable units carry exactly one instance of that component.